The helper that decides whether a user already holds an active protection effect no longer builds. The black market's item check now takes a plain integer item id rather than the `BlackMarketItemId` enum, and every `HasItems` call in the full-protection and intelligence-protection branches fails to compile. I want the helper to build against the current black market API while keeping its behaviour: owning any variant of full protection, or any variant of intelligence protection, should still count as already having that kind of effect.

The helper switches on a `BlackMarketItemId`. For each full-protection variant (8H, 8H Black, 1D, 3D, 5D) it returns true if `user.BlackMarket.HasItems` reports any one of those five ids. The intelligence-protection variants (1D, 1D Black, 3D) work the same way against their own group. Any other id falls to the default branch and returns false. All eight calls pass the enum value directly, and `HasItems` now takes an int. C# has no implicit conversion from an enum to int, so each call is a compile error.

The smallest fix is an explicit `(int)` cast on each argument. The enum's underlying values are probably the same ids the black market stores, so the cast keeps the lookup the same. I could add a `HasItems` overload that takes the enum, but the signature change on the black market side was probably meant to make it id-based. An overload would undo that for every caller, so I'll cast here. The grouping and the short-circuit `||` stay as they are, so the behaviour does not change.

Other callers of `HasItems` elsewhere in the mobile view models probably break the same way and need the same cast. I still need to search the project for them. A test should check two things. Owning only `EffectUserFullProtection5D` makes the check true when asked about `EffectUserFullProtection8H`. Owning an intelligence-protection item does not make a full-protection query true.